Several reference comparisons between axes, the sender and series fields carry explicit (object) casts that add noise and hide intent. We want plain, readable comparisons that keep exactly the same identity-based behaviour, so annotations, markers and fill graphs react to the same objects as before.

In the axis-changed handlers I free annotation draw data only when notation.m_axisY or notation.m_axisX is the very instance that raised the event, and the fill-graph check does the same with m_fillGraph. Each comparison casts one side to object so the compiler picks reference equality. Because sender is already typed object, that cast adds nothing: an AxisY compared against an object operand falls back to reference equality either way. Dropping the casts keeps the by-reference rule that the comment describes.

The marker-rendering file compares two typed values, item.m_axisX against xAxis and series.natkp against clipAroundThis, with both sides cast. There the casts matter only if those types overload == or !=. I still need to check that AxisX and the natkp type define no such operators. If one did, removing the casts would switch to value semantics and could draw markers twice or skip the ibinc call. A test should pin down that with two X axes each marker renders exactly once, and that an annotation is freed only by its own axis.